The item shop tests are brittle. The first purchase test assumes "Time Smooth ×1" sits in the second row and "Boys Mediator ×1" in the fourth. It clicks those rows by fixed position, so any change to the shop's order makes it buy the wrong item. Every test also taps the footer's item button unconditionally. Because the footer's selected menu survives from one test to the next, a test can start on a screen other than Home. The tests should pick items by their displayed name and should not depend on what an earlier test left behind.

Today each item test opens the shop by clicking footer/btnItem, waits for ItemListRow(Clone)/txtName#2, and then finds its row. The first test, AnItemBoughtWithDiaIsHeldInTheItemBoxAndTooLittleDiaIsTold, asserts that row 2 reads "Time Smooth ×1". It then clicks btnPurchase#2 for that item and btnPurchase#4 for Boys Mediator, so both rows are fixed numbers. The money-pack and movie-reward tests already do the better thing: each loops over txtName#row until the text matches. That loop appears twice, identical except for the item name.

There are two problems. First, fixed row numbers break as soon as the shop's ordering changes, or when an item such as the money pack appears or disappears depending on user data. Second, clicking the footer button assumes the item list is not already open. In the first test the second purchase happens after the first, with the list probably still up. More broadly, UIManager.MenuIndexProperty is static, so a later test can inherit the menu an earlier test selected, which would not happen in a fresh process.

I'll fold the name loop into one private helper in this test class. The helper opens the item list only when Shows("ItemList(Clone)") is false, waits for row 2's name, and walks rows until the name matches. Every test then asks for its item by name, including both purchases in the first test. That removes the duplication and the fixed indices together. I'm dropping the explicit assertion that row 2 is Time Smooth, because finding the row by name is the real check. If the name never appears, the loop runs past the last row. I expect TextOf to fail on a missing object rather than spin forever, but I still need to confirm that. A timeout-based search would be more careful, but it would add complexity the existing loops never needed.

Outside this file, GameFixture should get a SetUp that resets UIManager.MenuIndexProperty.Value to Menu.Home. Then every test starts on Home and the footer click behaves as it would in a new process. This belongs in the shared fixture, not in each test, because every game test suffers from the same leaked static.

As for what the tests should pin down, they keep their behaviour. Buying Time Smooth leaves one dia, with the detail view showing a hold value of "0" before purchase. Boys Mediator triggers the MissingSoulStone dialog. The SpiritoLvDisp price reads "2" at money level 2. Movie Reward plays the ad. None of these should depend on row positions or on which tests ran before.